The value view's row filter crashes with a null reference when a value row has no value. This happens when a parameter of type 47 is drawn with no row to take its value from. Such rows should simply be hidden, so the project window does not throw while filtering.

The custom row filter behind GridView2_CustomRowFilter returns early for GraphTableRowData. Otherwise it hides the row when rowData?.Value.Caption is empty or the row is not visible. The null-conditional guards only rowData itself. If a row exists but its Value is null, reading .Caption throws. Such rows can come up for a type 47 parameter with nothing to pull a value from. I make the member access null-conditional as well, so a missing Value reads as an empty caption and sets e.Handled. I considered filling in a placeholder value where the row is built instead, but the row has nothing meaningful to show. Hiding it matches how the filter already treats rows with an empty caption.

The test reaches GridControl1 and takes the detail view of the main GridView at (0, 0). It sets the first row's Value to null through ITableRowData, then invokes the handler with a RowFilterEventArgs for list index 0. It asserts that e.Handled is true. That pins down two things: the filter no longer throws, and it hides the row rather than letting it through.